The edition enum, the export-item enum and the feature enum in cEnum still carry members that appear to exist only for ExportSelectionForm's old investment-style list: the Pro and Solo edition aliases, the export items from Payees through Version2 other than AccountBalances, and the Invest feature. They duplicate or muddy the real names and suggest features no edition offers. The enums should keep only members that something actually uses, AccountBalances included, with comments that describe what remains.

Right now the edition enum ends with None plus two aliases, Pro for Professional and Solo for Lite, which exist only as ExportSelectionForm's names. The export enum has a block of values from 200 to 216, described as the items ExportSelectionForm lists and GetTitle gives no title. The feature enum has Invest at 91, and the comment above that group mentions investment exports. My working assumption is that ExportSelectionForm now sets up only AccountBalances by hand and no longer needs the rest, but before deleting anything I still need to search the whole project for each name.

I am deleting the members outright instead of marking them obsolete. Aliases like Pro and Solo add nothing beside Professional and Lite, and the numbered export items hold distinct values that no format maps to. AccountBalances stays, and it keeps the value 209 so anything stored or compared against it does not move. Its comment now says that ExportSelectionForm's Setup handles it separately. The feature comment loses "investment exports", and LetTalronix keeps 92, which leaves a gap at 91 that is harmless. I must not renumber the neighbouring members. The enum comments warn about order elsewhere in the class, so numeric values must stay stable.

Every remaining use of the deleted names has to go, probably in ExportSelectionForm and perhaps cProgram.Feature. A build catches most of them, but late-bound or string-based lookups such as [Enum].Parse would not fail at compile time, so I need to search for those as well. A test should confirm that AccountBalances still equals 209 and still resolves in the export form, and that Professional, Lite and LetTalronix keep their values.